The private method that plays the gun's muzzle-fire animation in the gun carriage code is called `displayTankFire`. The name is lowerCamelCase, unlike the usual C# PascalCase for methods, and it talks about a "tank" when the method actually plays a fire flash on the gun carriage. Please rename it so the name follows the convention and describes what the method does, without changing any behaviour.

The method takes a bullet speed plus the above and below fire effect objects. It subscribes to the `frameAnimationIsPlayingEvent` of the `UGUISpriteAnimation` on the above object. Under some condition in that handler, it instantiates fresh copies of `_fireEffectAboveObj` and `_fireEffectBelowObj` and calls itself again to chain the next flash, which fits the "連射模式" (rapid-fire) summary. A second call site, inside a later callback, starts the first flash. The camelCase name stands out from normal C# style, and "Tank" misdescribes it. I'm choosing `PlayFireFlash` because it says what the method does: it plays a short fire flash.

This is a pure rename. The signature, parameters and body stay the same, and the recursive call and the outer call are the only references I need to update. The method is private, so nothing outside the class can call it by name. I should still search the project for the string "displayTankFire", in case anything refers to it by name, such as reflection or animation events. A test only needs to confirm that the code compiles and that firing still chains flashes at both low and high bullet speeds.